The comments on CameraBehaviourDynamicState's Equals and GetHashCode say the four transforms are compared by reference, so two states holding equal but separate transform objects would be unequal. That is not what the comparison does, and the hash comment warns of a mismatch with Equals that does not exist. Someone trusting these notes could "fix" a non-problem or write wrong tests. The documentation should state plainly how the transforms are really compared and that hashing agrees with it. Sibling classes repeating the same wrong wording should be corrected as well.

Equals compares ResultTransform, Transform3, Transform2 and Transform1 with the static object.Equals(a, b). That call returns true for the same reference, false if only one side is null, and otherwise calls a.Equals(b) virtually. So if the transform type overrides Equals, which I still need to confirm, separate but equal transforms already compare equal. The inline comment claims that "casting to object forces a reference comparison", but that is true of (object)a == (object)b, not of object.Equals. The summary and the GetHashCode comment build on the same mistake. GetHashCode hashes each field through its own GetHashCode, so it already agrees with Equals, and the "only because the same objects give the same hash" caveat is wrong.

No behaviour needs to change, only the wording. I considered switching Equals to true reference comparison to match the old comments, but that would break value semantics that callers probably rely on. The summary should say the transforms compare by value through their own Equals, and the hash comment should say each field hashes by its own GetHashCode to match. Other notes remain accurate: BehaviourData and the scalars compare by value, a NaN SimpleBlendFactor never equals itself, and a null transform still throws in GetHashCode even though Equals tolerates nulls. Several sibling Ebx classes have the same stale "reference comparison" wording over object.Equals calls, including the Vec3, UIElementColor, AntRef and InstanceReference cases. Those need the same fix.

A test should build two states with distinct but value-equal transforms and confirm they are equal and hash alike. It should also confirm that a NaN blend factor makes a state unequal to itself.